On the process detail view, the user can ask for a process by only the beginning of its name, for example "sqlserv" when the recorded process is "sqlservr". The PROCESS_DTL_BY_CPU_OR_NETWORK procedure matches process names exactly, so on its own it returns nothing for such a request. The health service is expected to still return the matching samples by treating the name as a prefix. No test pins this behaviour down, so a regression would go unnoticed and the page would show an empty chart. I want automated coverage of this case against the real test database.

MonitoringPagesTests receives a RepositoryDatabase fixture, but it only uses the fixture's connection string to configure the WebApplicationFactory. The fixture itself is then dropped, so a test cannot seed rows or build services against the same database. The fallback I want to cover sits in WindowsServerHealthService.GetProcessIndividualUsageAsync. From the method signature it takes a time window, a server guid, the procedure name and the process name. Whether the prefix fallback already exists there or still needs work is something I have to check in the service before relying on it. The test states the expected outcome either way.

I will keep the fixture in a field, and in a new fact insert two rows into Srvr_Process_by_CPU_Performance for a dedicated server guid that no other test uses. The rows are timestamped 20 and 10 minutes ago with CPU 40 and 60 and fixed memory and network values. I construct the service directly from the fixture's Configuration with a NullLogger. Going through HTTP would add authentication and antiforgery token handling, and that obscures what is under test. It also needs usings for the logging abstractions and the Services namespace.

The call asks for "sqlserv" with PROCESS_DTL_BY_CPU_OR_NETWORK over a window from the start of yesterday until now. The procedure's exact match finds nothing, so whatever comes back must come from the name-prefix path. The assertions pin the AvgCpu values as 40 then 60, which checks both the values and the chronological order, and require every row's Process to be the full stored name "sqlservr" rather than the requested prefix. One edge case: the rows use GETDATE() on the database server while the window end uses DateTime.Now on the client. With a local test database the clocks should agree, and the ten-minute margin absorbs small skew.